Loading a settings XML file that is malformed or fails its DTD check currently crashes the Mapper window. It should show the parser's message and leave things as they were. Loading while a calculation is running should stop that run before resetting. A running calculation should also not keep the process alive after the window closes.

Right now the load handler builds an XmlReader with DTD validation and calls doc.Load. An XmlException escapes the handler and takes the app down, and on that path the reader is never closed. I'll wrap the reader in a using block so it is disposed either way. I'll catch only XmlException around Load, show its message in a MessageBox, and return before anything is reset. I'm not adding a wider catch here. The positional parsing of MAPPER's children can fail in other ways, and that needs a separate look.

After a successful load, the handler replaces gen with a new GenMap. The old calc thread and the DispatcherTimer probably keep running against the old generator. So I'll call cancel_Click first, reusing the existing stop logic instead of duplicating it. I'll also set calc.IsBackground so a sweep still running doesn't block process exit. A test should load a broken file and check that gen is unchanged, and check that loading during a run stops it.